Opening a web link from the app (the website menu item, the help contents item) crashes it when no browser or URL handler is registered on the machine. Users should instead get a plain notice in the status bar that the page could not be opened, and the app should keep running.

LaunchWebSite sets the wait cursor, calls Process.Start(url) and restores the cursor. Process.Start hands the URL to the shell's default handler. When no handler exists it throws, so the exception escapes the click handler and the cursor is probably left stuck on wait. Also, buttonItemVisitQP_Click and the help contents handler in the other file call Process.Start directly rather than going through LaunchWebSite. Guarding LaunchWebSite alone would not cover them, so both get routed through it.

Inside LaunchWebSite I wrap only the Process.Start call and catch Exception, since different failures raise different exception types. The catch reports "Could not open " plus the URL and the exception message through StatusMessage. CursorDefault stays after the try, so the cursor is restored either way. One wrinkle: the help handler sets its "launched" status right after the call, and that probably overwrites the failure message. That needs a look.

A test should simulate a missing handler and check two things: the app does not crash, and the cursor comes back to default.